In UIHexagramWidget, the parameter of SetPropList is called `array`. That name says only what kind of thing it is, not what it holds, which is the six property values that scale the hexagram's corners. The vertex setup also spells out zero and one vectors by hand in some places. The wanted outcome is a widget that reads clearly, with a parameter name that says what callers pass in and the standard vector constants used where they fit. Behaviour must stay exactly the same: the same validation, the same geometry and the same UVs. This is part of a wider naming cleanup across the UI and update code.

SetPropList takes a float array plus an optional animation flag. It first builds `_maxPropVector` if that list is still null. It then rejects input shorter than MAX_PROP_COUNT and logs the existing "必须提供6个属性" error. After that it fills `_propList[0..5]`. Each entry is the widget's half width and half height times the matching max-direction vector, times the matching input value, times `_widgetScale`. The parameter is named `array`, so every one of those six lines reads "array[i]", and nothing tells the reader these are per-axis property magnitudes. I am renaming it to `values`. That states the meaning without tying the name to the six-property domain, which the constant and the error message already express.

The mesh-building code has a similar readability problem. The centre vertex is added at `new Vector3(0, 0)`. Three of the UVs are written out as `new Vector2(0f, 0f)` or `new Vector2(1f, 1f)`. I can swap those for `Vector3.zero`, `Vector2.zero` and `Vector2.one`, which are the same values. I will keep the mixed UVs such as (1,0) and (0,1) as explicit constructors. Unity's constants for those, Vector2.right and Vector2.up, are named as directions rather than UVs, and a custom helper would only add indirection for a cosmetic change. The centre UV (0.5, 0.5) also stays as it is. The vertex order and the triangle indices do not change, so the rendered hexagram should be identical.

I considered a bigger cleanup: collapsing the six near-identical `_propList` assignments into a loop over MAX_PROP_COUNT. It is tempting, but it changes the structure of the method rather than just its names. It also reopens the question of what happens if MAX_PROP_COUNT ever differs from the six slots that `_propList` and `_maxPropVector` are built with. I am keeping this change to names and constants, in line with the parallel renames happening elsewhere: `tmpArr` to `fields`, `comList` to `renderers`, `num` to `addCount`/`removeCount`.

The rename is local to the method signature, so positional callers are unaffected. The one thing I still need to check is whether anything calls SetPropList with a named argument (`array:`). A Lua binding or generated wrapper that reflects on parameter names would also need a look. Either could break or need regenerating, and I want to grep for those before landing. The early-return guard still checks only for too few values. Longer arrays are still accepted, and only the first six entries are used.

A test should pin the unchanged behaviour. Calling SetPropList with fewer than six values should log the error and leave `_propList` untouched. Calling it with six known values on a rect of known size should produce the same `_propList` vectors as before. Populating the mesh should yield seven vertices with UVs of (0.5,0.5), (0,0), (1,0), (1,1), (0,1), (0,0) and (1,0) in that order, and the centre vertex should sit at the origin.